Replaying recorded history over a time window only brings back the saved tag records. The model positions saved in the same window never come back, so playback is missing the motion. Playback should return both the tag and the position records for the project within the chosen start and end times.

Right now this method builds a single select on Z_Save_Tag. It concatenates startTime, endTime and SqlOperation.projectCode into the SQL text and fills a DataSet through DataLinkMesWork.SQLCommon.ExecuteDataset, so the set holds one table only. Position rows in Z_Save_Position are never read. The playback builder expects a position table too, and it reads TagValue and OperationTime rather than PositionData and SaveTime, so that code needs the same column fix.

I want one round trip, so I'll append a second statement for Z_Save_Position to the same batch. The DataSet should then come back with the tag table followed by the position table. I'll bind the position query's times and project code as SqlParameters, so the DateTime values go in typed instead of through ToString. I still need to confirm that an ExecuteDataset overload taking parameters exists. The second statement needs a leading space so the joined SQL stays valid. A test should record interleaved tags and positions, pull them back over a window, and check that the order and the first and last keys match.